Battles can stall or misbehave when enemies are busy casting or a spot is empty. A huntress's volley that passes an enemy in a mob cast (such as a resumed, summoning warlord) can end her turn several times, even while her shots are still in flight, so the enemy side gets extra moves. A random-target attack can hang when every enemy is casting. A line magic attack breaks when a non-enemy stands in its path. A spider casting at a column with no hero in row 1 never finishes its turn. Every turn should end exactly once.

In the volley branch of Troop, I gather the enemies in columns 0..2, rows 2..6, then loop over them. Each enemy not in a mob cast gets one UnitShoot and bumps shoots. Each enemy in a mob cast hits an else that calls endTurn. So two casting enemies end the turn twice, and one casting enemy next to a normal one ends the turn while a shot is still pending. I want endTurn called only when nothing was sent. I will drop the else and, after the loop, call endTurn if shoots is 0. In-flight shots presumably close the turn through their own callback, which I should still confirm.

The random-target path rerolls r while the chosen enemy is inMobsCast. It only guards the single-enemy case, so with two or more enemies that are all casting the while loop never ends. Adding an Exists check for a non-casting enemy to the Count > 1 condition keeps r at -1. That sends us down the same turn-ending path the single casting enemy already takes. In the line magic scan, battleField[px,k] is cast with as Enemy, and a Troop in that cell gives null, which then gets dereferenced. A null check skips such cells.

Elsewhere, the spider's BUG2 case in Enemy only acts when a Troop is in row 1 of its column and has no else, so its turn never ends. It needs an else that calls endTurn. For tests, Snapshot should return its dictionary so a test can edit troops or enemies before saving. One test places a spider over an empty column and checks that play continues. Another resumes a warlord with inMobsCast set, lets the huntress volley past it, and checks the nun's health stays at 45, so the goblin gets one turn and does not strike.